The game screen no longer builds now that the project targets the XNA 4.0 graphics API. The screen's offscreen render target is created with the old mip-level, multisample-type and multisample-quality arguments. The scene is bound with an indexed SetRenderTarget call, and post-processing reads the target through GetTexture. None of these exist anymore. The screen must compile and behave as before: the scene renders offscreen, then each player's post-processing effect runs over it. The stale namespace imports that no longer resolve also need to go.

This screen creates m_screenRenderTarget from the viewport width and height. The other arguments are a level count of 1, SurfaceFormat.Color, and the presentation parameters' MultiSampleType and MultiSampleQuality. At draw time it binds the target with SetRenderTarget(0, …), clears to black, and draws. It then restores the back buffer with SetRenderTarget(0, null). Finally it hands m_screenRenderTarget.GetTexture() to each player's PostProcess. Under the new API, RenderTarget2D derives from Texture2D, multisampling is a single MultiSampleCount, and render targets are bound without an index. So all of this code is broken in the same way.

I'll construct the target with mipmaps off, SurfaceFormat.Color, and a depth format. The scene probably relies on depth, since model objects are drawn alongside sprites, so I'll use Depth24. Multisampling comes from MultiSampleCount. The lightmap target elsewhere uses DiscardContents, but here I'll pick PreserveContents. That departs from the old code, which set no usage, but it is the safer choice if anything reads or re-binds the target later. The target itself goes to PostProcess(Texture2D), and the post-processing class already takes a Texture2D. The XNaN.Base and XNaN.Input imports go away, and XNaN.Graphics comes in, matching the other screens. Whatever this file used from it probably moved there; that still needs a look.

Things to check afterwards: the screen builds, and the split-screen post effects still draw per player viewport. Dead-player handling after PostProcess must still work. The target must still match the viewport size.